The chat wrapper's events don't reliably match what happens on IRC. When a user joins a channel, subscribers get the "left" event, and when a user leaves, they get the "joined" event. The user-list event arrives empty, so the interface can't show who is in a channel. Nothing tells listeners that the connection itself is up. Topic changes from a channel we have already left can still reach the UI. The events should report what actually happened, carry the channel's nicknames, and signal when the connection is established, so the chat panel can stay accurate.

In the IRC handlers, Channel_UserLeft checks and raises onChatUserJoin with a UserJoinedEventArgs, and Channel_UserJoined raises onChatUserLeft. The names are simply crossed, so each handler fires the wrong event. Channel_UsersListReceived raises onChatUserListRecieved with a UserListEventArgs that has nothing filled in. chatClient_Connected only writes a "__SERVER__" message through onChatMessage, so a listener that only wants the connection state has to parse text. When we leave a channel, the cleanup removes MessageReceived and UsersListReceived but leaves Channel_TopicChanged attached, and the existing comment admits this.

The fixes are small and local. I swap the event and args types between the two user handlers. For the list, I cast sender to IrcChannel and project Users to each user.User.NickName with a Select, then ToList. That needs System.Linq, and it assumes UserListEventArgs already has a Users property of a compatible list type, which I'll confirm. In chatClient_Connected, I keep the log message and additionally raise onChatConnected with a ConnectedEventArgs when it has subscribers, guarding for null the same way the other events do. I should check that this event and its args type are declared alongside the others. I unhook TopicChanged next to the other two unsubscriptions and update the doc comment on chatClient_Connected.

Channel joining still waits for the MOTD, so subscribers to the connected event must not assume they are in any channel yet. The join and leave args are still empty, so subscribers learn only that something changed and would probably need a fresh list to learn who. Tests should check four things: a user joining raises only the join event, a user leaving raises only the leave event, the list event carries exactly the channel's nicknames, and after leaving a channel no topic change from it reaches subscribers.